This display code no longer compiles against the reworked data layer. The entity-kind names it uses to swap a concrete beam or girder for its steel counterpart, such as ConcBeam→SteelBeam and ConcGirderL→SteelGirderL, no longer exist. The layer-style lookup is also reached in a form that does not match how the rest of the display code calls it. Concrete beams and girders drawn as steel must keep picking up the steel layer style, and every other kind must keep its own style. Otherwise the drawing loses its layers or the build fails.

The method takes this.AbstractEntity.Kind. For a set of concrete beam and girder kinds, a switch replaces it with the matching steel kind. Any other kind falls through to default and is left as it is. The method then asks for line and text layer styles for that kind and returns early when none is found. The concrete and steel kind names it uses (ConcBeam, ConcBeamL, ConcBeamTHR, ConcGirderR and their Steel* partners) are gone from EntityKindEnum. Elsewhere in the display code, kinds like WALL have already become short codes like WX, and the data classes moved from NORBEVIA.DBMS to a plain DBMS namespace.

I will rewrite the switch with the new codes. Each reinforced-concrete kind maps to the steel kind with the same suffix: RBX→SBX, RBY→SBY, RCBX→SCBX, RCBY→SCBY, RCGX→SCGX, RCGY→SCGY, RGX→SGX and RGY→SGY. I will keep the switch rather than derive the steel name from the concrete one by string work. That keeps the mapping explicit and type-checked, and any kind outside the list stays untouched. I will also call GetLayerStyleByKind through the PlanDrawFrame class name, since the wall drawing code already calls it that way, instead of through this.

Which old name each new code replaces still needs a look against the enum. The new list may not pair up one-to-one with the old one. Other switches over these kinds, such as the one in the layer-style lookup itself, probably need the same renames. A test should check that each of the eight R* kinds returns the layer style of its S* partner. It should also check that an unlisted kind keeps its own style, and that the method still returns without drawing when no style exists.